The bank-versus-floor inspection loop no longer compiles. It declares the three projected XZ corners of each bank triangle in a single implicitly typed statement, which C# rejects, so the whole assembly fails to build and the clipping check cannot run. The wanted outcome is that it builds, with the degenerate-triangle skip behaving exactly as intended.

For each bank triangle, the loop in the inspection routine copies the three vertices into `t`. It then builds `tu`, `tv` and `tw` as `WestBankXZ` projections and skips the triangle when the absolute value of `WestBankCross(tu,tv,tw)` is below 2e-10. The trouble is that the three locals share one `var` declaration with several declarators. C# forbids that for implicitly typed locals, so the compiler stops there and nothing else in the file matters until it is fixed.

The smallest fix is to name the type explicitly as `WestBankXZ` and keep the three declarators on one line. I could split them into three separate `var` statements instead, but the dense one-line style around this code suggests keeping the shape. The `t` array can stay `var`, because it has a single declarator. Behaviour does not change: the same values, the same 2e-10 threshold and the same `continue` apply. The `inspected` counter still increments before the skip. A test worth having feeds a triangle with zero XZ area and checks that it is counted as inspected but produces no clipped pairs.